Looking up a type by name in the exchange TypeManager throws an ArgumentException when the name is unknown. Engine types that the tools have no class for are a normal case, so an unknown name should give back null for callers to handle, not an exception.

Right now GetTypeFromName calls GetTypeInfo and, when that returns null, throws an ArgumentException with the message "Unknown type name '{0}'". Its doc comment promises this. That is the wrong signal, because names can come from the engine for types the tools have no class for. Every caller would have to wrap the lookup in a try/catch just to ask "do we know this one?". I'll return typeInfo.Type when the info exists and null when it doesn't, and reword the summary to say that null means an unknown name.

I'm not adding a separate TryGet method. The null lookup is simpler and matches how GetTypeInfo already behaves. Callers that relied on the throw still need a look, because they will now get null and must handle it themselves. In the test, the Assert.Throws on "NoSuchType" becomes Assert.IsNull. The checks for known names such as "ZString", and for "STestRecord" after ScanForTypes, stay as they are.